Go To Line does not scroll the code view down to later lines. The line-number column also decides when to show "XX" from the wrong number. Go To Line should bring any valid line into view and report bad input such as "-" clearly. A warning from an earlier line should clear once a valid line is entered.

In `HighlightScrollSyncFixer`, the scroll update has its nested conditional backwards. When the anchor y plus `scrollUpdate` is above the maximum, it clamps to the maximum, which is correct. When the sum is below the maximum, though, it keeps the old y, and it applies the update only when the sum lands exactly on the maximum. So jumping to a far line almost never moves the text. I'll swap the last two branches so the update is applied while it stays under the maximum, keeping the clamp rather than rewriting the expression. In `LineNumberTextManager`, the digit check measures `i` but prints `i + 1`, so it is off by one at the boundary where "XX" should begin. The check should measure `i + 1`, and the comment should speak of line numbers.

The window test now expects "1\n2\n3" for code ending in a newline. That probably follows from a line-count change elsewhere that still needs a look. In the stepping tests, I'll pin three things. Going to line 13 should leave the code text's anchored y above 0. After a run that stopped at line 2, entering 9 and then 3 should leave the error field empty. Entering "-" should produce "ERROR: Cannot go to line -!".